The presenter's right-click menu on the singer queue needs rewiring. Its items are Call Singer Again, Change back to Queued, Call Singer Now, the message-singer item and Block online requests from this singer. Each one calls a routine directly rather than the presenter's own queue and online-request actions, which probably no longer fit how the presenter now handles these steps. The items should keep their labels, enabled rules and visibility. They should work on the selected queue entry through the presenter's own actions. Sending a message to the singer should not block the window while it runs.

Today the context menu builds its items and attaches lambdas that call CallQueueEntryAgainNow, ReturnCalledQueueEntryToQueued and CallQueueEntryAsNextSinger with SelectedQueueEntryID. The message item calls MessageQueuedSinger with the linked online request, and the block item calls BlockOnlineRequestSinger with that same request. Other parts of frmPresenter are being reworked in the same way: a search menu handler that pointed at an unclear `mw` now goes to AddSelectedSearchTrackToQueue. So I expect these direct calls are stale. They probably skip whatever the presenter does around a call, return or message, such as refreshing the queue or handling a missing entry. I still need to check what those helpers do in the current project.

I am keeping the menu structure exactly as it is and only changing what each click runs. The three queue actions go to presenter-level entry points that take SelectedQueueEntryID. The block action takes the queue entry rather than the linked request, so it can work out the requester from the entry itself. The item's visibility rule does not change: it still needs a linked request with RemoteRequestID > 0 and a non-blank RequesterToken. I considered leaving the old helpers and adding refresh calls inside each lambda, but that would spread presenter logic across the menu code, so I am not doing it.

The message send becomes an awaited call inside an Async Sub lambda and receives both the linked request and the queue entry. The UI thread stays free while it talks to the phone. An Async Sub cannot be awaited by the click event, so the send routine has to handle its own failures. Otherwise an exception is raised on the UI context. After the await the lambda does not touch the menu, so it is fine if the menu has closed by then. Call Singer Again stays disabled while karaoke playback is active, because that rule still reads IsKaraokePlaybackActive.

Tests should check that each item acts on the entry that was right-clicked. Call Singer Again should stay disabled during playback. The block item should appear only under the existing condition and should act on the singer linked to that entry. Sending a message should leave the form responsive and should not fail silently.